The map, tile and role code is full of misspelled names: `CaculatePosition`, `JudgeMapDateIsCore`, `JudgeMapDateCanMove`, `GetRandomDateType`, `GetRandomDatteTypeNoBifurcation`, `ColliderTitle`, `ChangeRoleRation`, `GoSucess`, and a flag pool id called `FLAT_ID`. `AddTopMap` also names its row parameter `roleData`. These names mislead anyone reading the code, for example "Date" for data, "Title" for tile and "Flat" for flag. They also make searching for call sites unreliable. Please correct the spellings across the project, including tests, so each name says what it does. Game behaviour must stay exactly the same.

The map manager works out tile and player positions with a public `CaculatePosition(row, column)`, which returns `new Vector3(column * CUB_X_DIS, row * CUB_Y_DIS, 0)`. It picks row patterns through `MapAlgorithm.GetRandomDateType` and `GetRandomDatteTypeNoBifurcation`. When the player lands, it calls `JudgeMapDateIsCore`, which checks for `TileType.point`, so "Core" really means score. It then calls `JudgeMapDateCanMove`. It tells the landed tile `ColliderTitle()` and turns the role with `ChangeRoleRation(bool)`. In destination mode it calls `GoSucess()` on reaching the end. The flag pool id is `FLAT_ID`, even though `Tile.AddFlag` uses it to fetch the "Flag" item. `AddTopMap` takes a `RowData` but calls it `roleData`, which reads as if it belonged to the player role.

Nothing here is broken at runtime. The trouble is that the names lie or are misspelled. That is enough that someone searching for "Calculate" or "Flag" misses the real call sites. The fix I want is a pure rename, with no behaviour change.

The names I settle on follow the intent of each one:
- `CalculatePosition`
- `GetRandomDataType` and `GetRandomDataTypeNoBifurcation`
- `JudgeMapDataIsScore` and `JudgeMapDataCanMove`
- `ColliderTile`
- `ChangeRoleDirection`, with its parameter renamed to `toRight`, since true flips the sprite to positive scale when the column increases
- `GoSuccess`
- `FLAG_ID`
- `rowData` for the `AddTopMap` parameter

I considered keeping the old names as thin forwarding wrappers or obsolete aliases. The project seems to own all of its callers, though, so a clean rename is simpler. It leaves no duplicate API to drift.

The rename crosses file boundaries:
- `MapAlgorithm` owns the two random-type methods. Its local `dateList` in `MapTypeInit` should become `dataList` while I am there.
- `Role` owns `ChangeRoleRation` and `GoSucess`.
- `Tile` owns `ColliderTitle`. Its header comment mentions that method, and its `OnShowTitle` and `OnHideTitle` callbacks carry the same "Title" mistake, so they get renamed to `OnShowTile` and `OnHideTile` for consistency.
- `Tile.AddFlag` has to switch to `MapManager.FLAG_ID`.
- The map test calls `CaculatePosition` directly and must move to the new name.

Before calling the rename done, I want to search the project for string-based references to these method names. That means `SendMessage`, `Invoke`, animation events, or UI button bindings set in the inspector. The compiler will not catch those, and a missed one would fail silently.

I am deliberately leaving some odd spellings alone in this pass, such as `GameType.DesitinationMode` and the `m_Colum` field on tiles. Enum values and serialized fields are probably referenced from scenes, prefabs or saved data. Renaming them is a bigger and riskier job that deserves separate checking. The Action fields on `Tile` and the `public static int` ids are not serialized by Unity, so renaming those carries no data risk.

Since behaviour must not change, the existing tap test is the main guard. It presses left or right and asserts the new row and column. It asserts that the role's position equals `CalculatePosition` for them, and that the game stays in `GameState.Play` with bgm playing. If that still passes, the row and column moves and the role's placement at the calculated position are intact. A compile of every assembly, including the test assembly, confirms that no caller was missed. Ideally a run of destination mode to the end point should also still play the "change" sound through `GoSuccess` and reach `WinOver`.